The per-crop detection method in the machine-learning base class no longer fits the rest of the codebase. Its parameter types, log levels, enum members, UID keys and the config property names it reads (specs, defect switches, net defect lists, defect filters, second-stage selection) all follow an older model, so it cannot serve the crop-evaluation path. That path should run preprocessing, the networks, post-processing, the second-stage net and saving through this method, using the current configuration model, and should still work when no timeout confirmation is supplied.

DetectWithImageSet is meant to be the full pipeline for one crop: a preprocessing Halcon script that fills specs and can emit defects, the network stage, an optional post-processing script, an optional second-stage device, then saving the crop image and record. Right now it takes an IImageSet for the crop, a DetectionSet, an InhertiedDefectsConfirm and a single string image path. It logs with Info, Debug, Trace and Fatal, and builds IDs from Key.SHORT_PREFIX_DETECTION and NEXT.TENS_AND_LATER. It reads SpecStatus, ClassName on switches, DefectDefinitons, and SourceClass, IsEnable, FilterClass and NewClassName on filters. The crop evaluation around it calls cropImageSet.Execute and then ArrangeRestult. I want that evaluation to call this method with the MLImageSet crop, the NetExecuteSetting, the AutoWaitConfirm and the List<string> of image paths it already has. The method does not fit those types or the current model, so I am porting it rather than writing another pipeline.

The signature becomes MLImageSet, NetExecuteSetting, AutoWaitConfirm and List<string> imagepath. The log levels become Information, Detail, Assist and Exception, which the neighbouring files also use now. The detection ID uses KEY_DETECTION, alongside the KEY_NET and KEY_DEFECT the method already uses. The net and defect IDs pass an empty string where NEXT.TENS_AND_LATER was. I should still check that GetUIDWithKey treats an empty string the way I expect. For specs, "enabled and OK" becomes IsEnabled with MeasureResult == true. With no enabled specs, All still returns true, so the spec step still passes.

Defect handling moves to the current names. The switch lookup matches DefectName. ClassNo comes from each net's DefectList, matched on ShowName, and still falls back to 0. The result-changing filters match DefectName with IsModifyFinalResult and are grouped by ResultState. The renaming filter matches DefectName with IsModifyClassName. The NetName and ScriptName conditions stay as they are. For the second stage, the device is chosen by MLSelection_After. The detection config is now found by Id == DetectionSelection_After. That matches the value already passed to RunMLDetectionSync, so looking it up by the old DetectionItem_After name could disagree with what actually runs.

The network stage calls RunSingleNetEvaluate in place of GetNetResult. It is asynchronous, so I call Wait inside the existing Task.Run. Task.WaitAll then still blocks until every net definition has finished. The second-stage results are accepted only if every one has IsPreTreatDone, IsNetCheckDone and IsAfterTreatDone set, instead of relying on IsDevicePassed. Otherwise the stage is marked not done and the first-stage results stay as they are.

The caller changes with this. It collects results into a local list and times the call with a Stopwatch to get the duration it used to get from Execute. It makes the timeout checks null-tolerant, because Run passes no confirmation, then copies the local results into detectResults. Inside the method, timeoutConfirm is read as timeoutConfirm?.IsTimeout ?? false, so a null confirmation is fine at that check. The using directives for the UI helper, device helper, WhiteAlibarationBase and the Enum namespace are no longer needed. The sibling file also fixes the argument order in its RunCropImageEvaluate call and renames imageIndex to imgIndex.

Tests should check several things. A crop run through RunCropImageEvaluate should return the detection results from this method, with and without a timeout confirmation. Preprocessing should pass when no spec is enabled and fail when an enabled spec is not OK. A switched-off class should be skipped, and an unknown class should get ClassNo 0. A filter with IsModifyClassName should rename only when its conditions match. A second-stage result missing any of the three flags should leave the first-stage defects unchanged.